The notification settings page shows three switches: receive notifications, time, and no notifications. Whatever the user sets on them is lost. Leave the page and come back, or restart the app, and all three are off again. A settings screen that forgets its settings is worse than having none, because users think they have changed something when they have not. Each switch should keep the state the user last gave it, both when the page is reopened and after the app restarts. A switch the user has never touched should still start off.

Today the page builds its three switches, `_recieveNotificationSwitch`, `_minuteSwitch` and `_noNotificationSwitch`. When it appears it only sets the label texts, so every switch starts at its default of off and toggling one changes nothing lasting. The app already has a `UserPreferencesService` with `SaveUserPreference` and `GetPreferencesByKey`. I'll use that store rather than adding a new one. I'll give each switch its own preference key. On each switch's `Toggled` event I'll save the new value as a string. When the page appears, next to where it sets the labels, I'll read each value back. If a key has never been saved, the switch has to come out off. I'll compare the stored value to `bool.TrueString` and treat anything else as off. I still need to check what `GetPreferencesByKey` returns for a missing key. If it can return null rather than a model with an empty value, the reads need a guard.

One side effect: setting `IsToggled` on load probably fires `Toggled`, which writes the same value straight back. That is harmless, but it is an extra write each time the page appears. Reading on appearing, rather than only in the constructor, matters if the page instance is reused when it is reopened.

The existing J25 test only checks that the three switches are shown off, so it should become a test of keeping state. It starts from a fresh copy of the shared install, opens Notifications, toggles switches 2 and 4, taps Back and reopens the page. It checks that the first screen had all switches off, and that the last screen shows 2 and 4 on and 3 off. It then starts the same copy again and checks the page still shows that state. Restarting needs the same app data twice, and the shared install must stay untouched for other tests. So I'll pull the folder-copying that `Run` does today out into a public `Copy()`, and have `Run` use it when no install is passed.